When a part number lookup finds nothing, the "not found" message is built by appending the part number and a trailing "'." to the message text, so the wording breaks if the M_16001 text changes or is translated. New BOM headers are also still stamped with a hard-coded "WIP" status that should no longer be set there.

Today, when oDsParts is null, has no tables, or has no rows, the code shows GetMessage("M_16001") with the trimmed txtPartNo text and a literal "'." concatenated onto the end. That assumes the message ends in an open quote, which couples the code to the exact wording. I'd rather treat M_16001 as a format template and pass the part number through string.Format, so the message text decides where the value goes and how it is quoted. This only works if the stored M_16001 text has a {0} placeholder. That is probably a change to the message source that I still need to make and check. If it lacks one, the part number silently drops out. If it has stray braces, Format will throw.

Separately, the header builder sets BOM_STATUS to 0 and also writes STATUS = "WIP". I'm dropping the STATUS assignment. I still need to check whether a column default, trigger or other code fills STATUS for new headers, and whether anything reads STATUS expecting "WIP". A test should pin the not-found message text containing the part number, and a newly created header not getting STATUS "WIP" from this code.